The chat overlay header does not build: the small round avatar beside the close button sets a pixel-scaling option on its image brush that the brush type does not accept. I want the project compiling again, with the header still showing the friend's head image in the same 26 or 30 pixel circle.

The avatar in the chat header is a Border with a CornerRadius of 999 around a Rectangle. The Rectangle is filled with an ImageBrush built from ModAssets.Image(playerPage). The brush uses UniformToFill, left/top alignment, and BitmapInterpolationMode.None. That last setting is probably not a member of ImageBrush in the Avalonia version this project uses, so the initializer fails to compile. This looks like the same kind of build-breaking issue as the ambiguous Path and the missing RenderContent I am fixing elsewhere in MainWindow.

The smallest fix is to drop that one assignment and keep stretch, alignment, sizes, background and clipping as they are. Without it, the bitmap probably scales with the default smoothing, so a low-resolution head may look soft. I want to check that after the build works. Setting the interpolation mode through render options on the Rectangle is a possible follow-up, but it needs its own check of the API. The test is simple: the window builds, opening a chat shows the round avatar cropped from the top-left, and the peer name and secured indicator stay in their columns.